The lesson matrix window, and anything else built on the older lesson model of parent lessons with their couplings, finds no lessons in a document today. The document only exposes its lessons as scheduling units and as timetable entries per lesson line. Each native lesson should also be offered as a parent lesson, with one coupling per line, so that the matrix shows every class and teacher with the right subjects and hours. These objects must behave consistently even though the document keeps no terms, and they must be released when the document closes.

Right now `LessonWrapperFactory` is a `WrapperManager<LessonTTWrapper, CKoppZeile>`. Despite its name, it hands out timetable-entry wrappers per lesson line. Nothing wraps a native `CUnt` as a parent lesson, and nothing wraps a `CKoppZeile` as a coupling of the older model. The lesson matrix works on that older model, so it probably has nothing to list. The older model's interfaces also expect `ITermEntity`: a term, versions per term, and a way to set a value on all versions. The existing `WrapperBase<T>` gives none of that.

My plan is a generic `TermEntityWrapperBase<TNative>` over `WrapperBase<TNative>` that implements `ITermEntity` for a document without terms. Its behaviour is:
- `Term` is null.
- No term has a specific version.
- `GetTermVersion` returns the wrapper itself.
- `DoesNotExist` is null.
- `SetAllVersions` just sets the named property on this one version by reflection.

Parent lessons (`CUnt`) and couplings (`CKoppZeile`) both get a global alias onto this base, next to the other wrapper aliases.

I don't want a term-capable implementation, because the document has nothing to hang terms on. Having couplings simply extend `LessonTTWrapper` is also the wrong fit, because a coupling is a different interface. Instead it delegates to the line's timetable entry and to its parent lesson. The parent lesson likewise delegates horizon, slots and statistical code to the scheduling unit of the same `CUnt`.

`LessonWrapperFactory` will become the factory of parent lessons keyed by `CUnt`, and a new factory will serve couplings keyed by `CKoppZeile`. One wrapper per record matters here: the document adds the parent lesson to its schedulable factories and later removes it by asking the factory for the same record again, so identity must hold. Any existing caller that expected `LessonWrapperFactory` to return a `LessonTTWrapper` will break. I need to check those callers and move them to whatever serves timetable entries.

Both factories must be cleared along with the other stores when the document closes, so stale native pointers aren't reused.

There are edge cases in `SetAllVersions`. `GetProperty` returns null for an unknown name, and `SetValue` fails on a read-only property. Both surface as exceptions, which I think is acceptable for callers that pass real property names.

A test should open the lesson matrix window and check three things:
- Rows 2 and 3 are classes 1a and 1b.
- Cells (2,2) and (3,2) print "MA (4)", and cell (3,3) prints "DE (3)".
- Cell (2,3) holds no lessons.